The tree view control does not compile under the project's target framework and C# language version. It uses index-from-end syntax for the last element of arrays and collections. The control should build there, with node lookup and drag-and-drop behaving as they do now.

The path lookup splits the name on backslashes and reads the final segment with `array[^1]` to decide between a file in the deepest folder and a trailing-backslash folder path. The drop handling takes the last sibling with `brotherNodes[^1]` when no earlier match is found. The `^` operator relies on `System.Index` and a newer compiler, which a .NET Framework Windows Forms project probably lacks. I could add a polyfill type or raise the language version, but that spreads the dependency. Plain `Length - 1` on the array and `Count - 1` on `brotherNodes` mean the same thing and need nothing extra.

Split always returns at least one element, so `array.Length - 1` stays in range. For `brotherNodes` I am not changing the existing assumption that it is non-empty there. I should grep the project for other `^` indexes or ranges. Tests should cover GetNode on a file name, on a trailing-backslash folder, and on "\" alone returning null, plus a drop past the last sibling.